When the hero kills an enemy, its room_objects row is deleted from the database. This loses the record that it was ever there. After the player leaves and re-enters the house, a killed enemy should still be known as dead. The record should persist rather than vanish.

Right now `attacked` sets health to 0 and `isDead` to true, then calls `DbManager.instance.delete(dbObj)` and notifies `QuestsManager`. So the only trace of the kill outside the quests lives in the in-memory component. On a level reload the enemy's row is gone. `isDead` is never derived from stored data either: the initializer reads health and damage from the enemy definitions and never looks at the row's state. I'll keep the row and write `state = "dead"` on it. When the enemy is set up, I'll set `isDead` from `state == "dead"`. That is probably better than deleting and tracking kills elsewhere, because the component already has a `state` backed by its row. The doc comment needs updating too.

Other code that assumed dead enemies had no row probably needs a look, for example spawning or room-population logic that should skip or show dead ones. The fight test should check that the zombie's row has state "dead" rather than being absent. It should also check that, after reloading the House level and starting it again, the zombie reports `isDead`.